The Write methods of the SocketSerializer partial class all open with a guard that rejects any instance whose runtime type is not exactly the protocol type being written. In this file and in the other partial files, that guard is written with redundant casts to object around the instance, and in some files around both sides of the comparison. The noise makes a simple check hard to read and makes the same check look different from file to file. I want every guard written plainly and in one consistent form. Serialization, and the subtype rejection, must behave exactly as they do today.

Every Write method here, such as the ones for StageInfoLog, StoreInfo, StoreItem, SubMallConfigInfo and Sync2WceBattleSeedRequest, starts by comparing the instance's runtime type against typeof of the declared protocol type. If they differ, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. The comments say why: no subtype fields are ever written, so a derived instance would lose its extra members without notice. The check is sound. The trouble is how it is written: ((object)obj).GetType() appears twice on each line, once in the condition and once in the throw call.

The cast does nothing. GetType is a non-virtual method on System.Object, and these parameters are already reference-typed protocol objects, so calling it through an object-typed expression returns the same Type. The comparison itself is Type against Type in both the old and new form, so the operator used stays the same in this file. Dropping the cast gives obj.GetType() != typeof(...), which reads as what it means. The argument passed to ThrowUnexpectedSubtype is also the same Type object as before.

One of the other partial files differs slightly. It casts both sides, (object)instance.GetType() != (object)typeof(...), which forces a reference comparison instead of the Type inequality operator. Removing those casts switches to Type's operator. For runtime types the two should agree, because each type has a single Type object and equality on those is effectively reference identity. I am fairly confident of this, but it is the one place where the produced IL changes beyond dropping a no-op cast, so I want a test to cover it. I am choosing the plain operator form over keeping the explicit reference comparison because it is the idiom the rest of the generated guards already use, and one form everywhere is the goal.

I considered going further, for example pulling the guard into a shared helper or using an is/as pattern. I decided against both. A pattern test would accept subclasses, which is exactly what the guard exists to reject. A helper would be a larger change across many methods for no gain in behaviour. A minimal textual cleanup keeps the exact-type semantics and the error path untouched.

Edge cases: a null instance throws NullReferenceException on GetType() in both forms, so that does not change. Whether any caller can reach Write with null is a separate question, and I am not changing it. Nothing else in the method bodies moves. The default-value skipping, the field headers and the list handling all stay as they are. The same edit has to be applied consistently to the other SocketSerializer partial files, including the RankItemExtra_*, RoomBuddyFowardInfo, RoundPlayerBuddy, RuneDetailInfo and WatchItems/Wce/Wga writers, and probably further ones I still need to go through. I will search for any remaining "(object)" GetType patterns so none are left behind.

A test should pin down two things. First, serializing an exact-type instance of a few of these messages produces the same bytes as before. Second, serializing a derived subclass instance still throws through ThrowUnexpectedSubtype and reports the same expected and actual types. That second check should cover at least one writer from the file that used the double-sided object comparison.